When a user types a new destination table name in txtNewTableDestination and copies data without a column mapping, the rows are inserted under the source table's name instead of the new one. The data should go into the newly named table, for SQLite and the other destination databases alike.

In the SQLite copy routine, TableSQLiteName is rebuilt for each record through SQLiteName, using the checkbox settings and a table name. When MappingMatchDest is empty, that name is always cmbAccessTables.Text, the source table. With a mapping it is cmbMySQLTables.Text. The new-name textbox is never consulted. So if the structure step created a table under the new name, the insert targets the source name instead, which is a missing table or the wrong one. The MariaDB, MySQL, SQL Server, Access and Oracle routines have the same pattern, so they all need the same fix.

I'll keep the mapping branch as it is. In the unmapped branch I'll prefer txtNewTableDestination.Text when it is non-empty and fall back to cmbAccessTables.Text when it is empty. The name still passes through SQLiteName, so special-character and space handling stays the same. A test should set a new name, run the copy, and check that the row lands in the new table.